The room song-list code no longer builds. The regenerated protobuf enums no longer define the interaction and auth values this file switches on. The file should use the current enum values, so that choose-song and chorus interactions are still recognised and the singer-level permission check still works.

Right now the code loops over the interaction configs and matches c.IaType against Pb.InteractionType.InteractionTypeSoloSingSongShow to record iatChooseSongId, and against InteractionTypeSoloSingSongChorus to record iaChorusId. The permission check walks player.AuthInfo, finds the entry whose AuthType is Pb.AuthType.Select, and returns whether its Level is greater than 2. The regenerated Pb enums have dropped all of these members. InteractionType now stops at IatCoquetry, and AuthType has lost Select, Anchor, AuthSingerAnchor and AuthtypeVip. The file therefore fails to compile.

I'll map to the values the schema now offers: IatChooseSong and IatChorus for the two interactions, and AuthType.Singer for the auth entry. That matches how the other song-list files are moving their auth checks to Singer. I'm keeping the Level > 2 threshold unchanged. A test should confirm that configs of each new type set the right id, and that a Singer entry with level 3 passes while one with level 2 fails.